When a BDE report is created for a machine on behalf of another machine, the stored target resource ("Soll") is taken from the employee selection, not the machine selection. Machine reports end up attributed to the wrong or a missing resource. They should record the machine the user chose in the "report for machine" box.

In the branch that builds bdeMeldung2 from a FertigungsauftragPosition, RessourcenHeaderID comes from ucMaschine.Ressource, so this is the machine booking path. RessourcenHeaderIDSoll, however, is read from cbMeldenfürMitarbeiter and cast to PPS.Ressourcen.Arbeitskraft. That is probably a copy from the employee branch. As a result, the machine report either gets the ID of whatever employee happens to be selected, or 0 when no employee is picked. The selection in cbMeldenfürMaschine is ignored. If its items were read through the Arbeitskraft cast, that would likely throw.

I will read the value from cbMeldenfürMaschine, cast it to PPS.Ressourcen.Maschine, and keep the same null check with 0 as the fallback. Menge, Nacharbeit and Ausschuss are untouched. The employee branch is probably the source of the copy and still needs a look to confirm it reads from cbMeldenfürMitarbeiter. A test should pin down three cases: with a machine selected, RessourcenHeaderIDSoll equals that machine's ID; with no machine selected, it is 0; and the employee combo does not affect it.